Attendance processing breaks on the step that drops punches recorded too close together, such as several taps within a couple of minutes of 09:00. Employees with repeated punches should have the extras dropped and their day processed normally, instead of the run failing or counting every tap.

Before comparing each punch with the one just before it, the code sorts the employee's device logs with Select("", "LogDateTime"). The punch time column is probably named LogDate, not LogDateTime. If so, the sort expression names a column that does not exist and throws before any comparison happens. I plan to sort on LogDate and will check the column name against where Employee_DeviceLogsDetails is filled. The comment still holds: with no rows, the table is left as it is.

The removal also looks wrong. Rows[i].Delete() on a row that is not newly added only marks it as deleted and leaves it in Rows. After i--, the next comparison can read that row and fail, or compare against a dropped punch. Rows.RemoveAt(i) takes the row out at once, so the index step back stays correct. I need to confirm that nothing later relies on AcceptChanges or row states. A test should give three punches inside the minimum gap and check that exactly one remains, and that punches further apart are all kept.